The tutorial's forced gacha pull is supposed to hand the player one rarity-1 hero, the one the following USE_HERO step puts in the deck. At present the forced reward keeps whatever type the random pick had, so the player can receive something other than a hero. When that happens the tutorial's next step has no hero to work with. The forced pull should always give exactly one rarity-1 hero.

When the tutorial forces a reward, the code picks a random reward index from the hard-currency gacha through GachaManager. It copies that entry with GetCopy so the economy's stored data stays untouched. It sets Rarity to 1 and Count to 1, then passes the result to SetNextReward. The Type field comes from whatever entry was drawn at random. If that entry is not a hero, the player gets one rarity-1 item of some other type. The USE_HERO step probably expects a hero in the deck at that point, so the tutorial can break.

The fix is to set forcedReward.Type to GachaManager.GachaRewardType.HERO on the copy, next to the Rarity and Count overrides. Because the object is already a copy, changing Type does not touch the economy's entry either. The comment needs updating to say Type is overridden too. Other fields on the randomly chosen entry might only make sense for a non-hero type, for example an id that points to an item. That still needs a look, to confirm a hero reward resolves correctly from the remaining fields. A test should force this path with a non-hero entry picked at random. It should check that the next reward is a hero with rarity 1 and count 1, and that the stored economy entry is unchanged.